The primitive type enum is spelled three different ways across the codebase. The size estimator uses names like U8, I64, F64 and STRING. The type-info and schema-conversion code uses BYTE, SHORT, LONG, DOUBLE and DATE_TIME. The serializers use UInt8, Single, Double and Boolean. This makes cross-file work error-prone, and the sbyte/byte pair is easy to swap. Every reference should use one consistent set of names, such as Int8, Uint8, Float64, Bool and String. Separately, the size estimate for unsigned 64-bit arrays reads the values with the wrong element type, and it should read them correctly.

The estimator has three entry points: single primitives, arrays and maps. Each switches on the value's primitive type, pulls the values out with GetValue of the matching CLR type, and multiplies the count by a per-element factor. For maps, it also adds the key overhead from KeySize. The case labels use the short uppercase spelling: BOOLEAN, U8, I8, U16, I16, U32, I32, U64, I64, F32, F64 and STRING. Other files use other spellings of the same members. The type-info class returns BYTE, UBYTE, INT and DATE_TIME. The serializers use UInt8, UInt16, Single, Double and Boolean. I am settling the enum on one vocabulary: Bool, Int8 through Int64, Uint8 through Uint64, Float32, Float64, String, Uri, DateTime and Enum. This file has to follow, along with every other switch over the type.

In this file the rename is mechanical. Every factor stays where it is. Arrays use 5 for booleans, 2 for bytes, 12 for Int32, 20 for Uint64, 21 for Int64 and 20 for Float64. The map cases keep their own factors, including the deliberate 17 for Float64 in place of 20. The header comment on the map method names that Float64 exception, so I am updating it to the new name rather than leaving a stale F64 there.

While in the Uint64 array case I noticed a real bug. It calls GetValue<uint>() even though the array holds ulong values, and the map case further down already reads ulong. At best that reads a mismatched element type, and probably it fails outright. I am switching it to ulong. The multiplier stays 20 so the estimate doesn't move, and I am correcting the comment: the element is 8 bytes, leaving 11 unknown bytes rather than 4 and 15. Changing the factor itself would shift every existing estimate, and that is a separate decision.

I considered keeping the old names as obsolete aliases on the enum to ease migration. One doc comment says NameOf returns the enum member name. If two members share a value, the name returned for that value is probably ambiguous, and the string names would become unpredictable. A clean rename is simpler. It does mean the strings NameOf produces change, for example "INT" becomes "Int32" and "DATE_TIME" becomes "DateTime". Anything that persists, compares or sends those strings still needs a look before this goes out.

Beyond this file, every switch over PrimitiveDataType has to move together or the build breaks. That includes the type-info mapping, the schema-property conversion, the array and map serializers and their unsigned, floating-point and boolean cases, plus any tests that reference members by name. Doc comments that quote old names should be updated too. That covers the sbyte/byte note and the remark in the conversion code that Int64 is read as an int and widened.

Tests should pin the per-type factors through the new names. For example, 4 booleans estimate at 20 and 100 ints at 1200, and an empty array costs 0. A Uint64 array of N elements should estimate N × 20 without error, which would have caught the uint read. A Float64 map should still use 17 per element against 20 for the array. A round-trip check on NameOf for a couple of types would confirm the new spelling is what callers now see.